The document history table can't safely hold more than one version of the same document. Its mapping keys rows on the document ID alone. So updating or deleting one stored version by entity touches every version that shares the ID. Each stored version should be its own row, so that changing or removing one version leaves the others alone. A test should cover this.

Right now StationPatientDocListHis marks only PATIENT_DOC_LIST_ID as the primary key. The class comment even warns that SqlSugar updates and deletes done by entity key match every row with that document ID, whatever PATIENT_DOC_LIST_VERSION says. That is the cause. The key isn't unique per stored version, so any keyed write spreads across all versions. One alternative is to keep the mapping and write Where clauses on the version at every call site, but that leaves the trap in place for the next caller. I'd rather fix it in the mapping itself: I mark PatientDocListVersion as IsPrimaryKey too, which makes the key composite, and I rewrite the comment to match. The version column is still declared nullable, and a null version in a key column probably needs a look against the real table. Whether the database table carries the same composite key, and whether other callers depend on the old behaviour, also still needs checking.

The test goes through BaseRepository on "DbConfig" with a fresh GUID ID. It inserts versions 1 and 2, updates version 2's Html, and deletes version 1. It then asserts that only "two'" remains. That pins down the delete, which doesn't remove version 2; version 1 is deleted before the check, so the test can't show whether the update left it alone.